Nothing checks that a player can walk through the whole menu flow using only on-screen controls. That flow goes from the splash, through scene selection and each dressing-up stage, to the ready scene and back home. If any link breaks, a scene becomes unreachable unnoticed. A test covering the full journey is wanted.

The existing MenuTests launch the host and press controls, but the ones around this spot look at specific behaviour such as in-scene buttons asking first and ignoring double taps. None of them follows the full chain of scenes end to end. I want one test that starts from Host.Launch and presses Play, SpaSceneButton and then Next three times. After each press it runs the engine for half a second so transitions can finish. It then asserts the current Scene is ReadyScene.

From ReadyScene I press Home and then Button1, which is probably the confirmation prompt. After that I step the engine once more, so the app should be back at SplashScene. Checking only the final scene would miss skipped or duplicated loads. So I filter Engine.Log for "Scene loaded: " entries, strip the prefix, and compare against the exact ordered sequence. That pins down both the order and that every scene loads exactly once per visit. No production code needs to change.